The local names in GetMultTestData give no hint of what they hold. The result list is called NewDate, which looks like a typo for "new data". The control port byte is called _controlprot_, a misspelling wrapped in stray underscores. Each per-pixel correction object is called GetData, which reads like a method name. I want these renamed so the method reads plainly: a list of corrections, one correction per pixel in the selected range. The method's output must not change at all. The same cleanup of meaningless names is happening in other parts of the serial-port code.

GetMultTestData takes a D_S_Test_UI and walks a block of rows and columns. The loop runs i from a start row and j from start_col to end_col inclusive. For each pixel it builds a D_C_Correction and adds it to a list, then returns that list. Each correction gets the same values for everything except the pixel address:
- the control port byte, which is the first byte of BitConverter.GetBytes(data.ControlerPort);
- a distributor byte made from the distributor port plus the distributor ID shifted left by four;
- the scan address bytes;
- nine colour coefficients, each built from a high byte shifted left by eight plus a low byte.

Only the column and row addresses vary, taken from j and i. The logic is fine; the names are the problem. NewDate says nothing about corrections. _controlprot_ misspells "port" and has underscores that match nothing else. GetData sounds like an action, not a value.

I'll rename NewDate to corrections, _controlprot_ to controlPort, and GetData to correction. That makes the Add call read naturally as adding a correction to the corrections list. All three are locals, so no caller, field or public signature is affected. The method name GetMultTestData stays as it is, because changing it would ripple out to callers.

The neighbouring locals _address, _disport and _disid also use the underscore style, and they are tempting to tidy. I'll leave them alone for now so this change stays limited to the three names that are actively misleading. The Chinese comment about iterating over the last selection in the table also stays. The nearby work in the utilities, port-sending, parameter and lookup-table code follows the same idea: local renames only, no change to behaviour.

Nothing about the edge cases changes, since every expression keeps its current form. The loop bounds are still inclusive. The distributor byte still goes through System.Convert.ToByte, which probably throws if the port plus the shifted ID goes past a byte, exactly as it does today. The shared _address array is still assigned by reference to every correction, so all of them point to the same array.

For verification, the build is the main guard, because a missed rename will not compile. A test should pin down that for a small row and column range the list has one entry per pixel, in row-major order. It should also check that each entry's address bytes and colour coefficient bytes equal the expected high-shifted-plus-low values, and that ControlerPort is the low byte of the input.